The geometry code in RASGeometry no longer builds against the current shared libraries. The feature tables it reads for cross sections and the interpolation surface are no longer the type it declares. Several helper calls no longer resolve without being named in full: the array reset used while rasterizing tiles, the boolean/string conversion for the geometry-complete flag, and the file-existence check. The structure time series and rating curve connectivity steps no longer accept the argument passed today. The code should build again with no change to what any of these steps does.

Today RASGeometry stores the result of xsLayer.FeatureTable() and xsis.FeatureTable() in variables typed FeatureTable. This happens in the tile rasterizing routine and again in the routine that reads bank stations. The tile loop resets its reused values buffer with a bare ArraySetAll call. The completion routine writes the flag through a bare BooleanToString, and GeometryFileComplete reads it back through a bare StringToBoolean. Inside the lambda that stamps executable dates, the existence check is written IO.File.Exists. StructureTimeSeries.EnsureConnectivity and StructureRatingCurves.EnsureConnectivity are each called with Nothing.

The cause looks like a refactor of the shared code around this file, not a fault in the logic here. The same kind of qualification shows up elsewhere: DelaunayTINFactory now calls Utility.Math.Max3 and Utilities.Vector.MaximumExtent by their full names. The helpers probably sit as shared members on classes such as Utility.Math and Utility.General, and they are no longer reachable unqualified. FeatureTable() evidently returns a DataTable now. The EnsureConnectivity methods probably no longer take a progress parameter, or at least no longer expect one here. I still need to check which it is before I settle on calling them with no arguments. IO.File is probably ambiguous because some other namespace named IO is now in scope, so I spell it System.IO.File. The unqualified FileInfo beside it suggests System.IO itself is still imported.

I could bring back project-wide imports so the bare names resolve again. The other files are moving toward explicit qualification, though, and one more import could reopen the same kind of ambiguity that broke IO.File. So I qualify each call at its call site: Utility.Math.ArraySetAll, Utility.General.BooleanToString and Utility.General.StringToBoolean. For the tables, I change the declared type to DataTable and leave the call alone. Wrapping the table back into FeatureTable would add a conversion that nothing here needs.

The code that uses xsPts and xsisPts needs a look afterwards. If it relied on members only FeatureTable had, the retyping will surface that at compile time. Behaviour that has to stay the same: the values buffer is still reset to background before each tile, so cells no triangle reaches keep -9999. The flag is still written and read as a string under sGeometry and sGeometryCompleteAttribute. GeometryFileComplete still returns False on any exception. The completion routine still calls GeometryCompletionProblem and returns False when either connectivity check fails. The comment above those two calls says they receive Nothing instead of prog, which no longer matches the calls, and that also needs a look.

Other files may still call these helpers or EnsureConnectivity the old way, so I will search the solution for remaining unqualified uses and for EnsureConnectivity callers. The new optional parameters on DelaunayTINFactory.ComputeTIN do not affect this file, but any caller that passes them positionally should still bind the same way.

A test should first confirm the project builds. Next, a round trip: mark a geometry complete and then incomplete, and check that GeometryFileComplete returns the matching value each time. Then rasterize a small geometry over several tiles, and check that cells outside every triangle hold -9999 in each tile, not values left over from the previous tile. Last, run a completion where the executable files exist in the version directory and confirm their date attributes are still written.